For database point layers, extra attributes are only read when the layer has a map tip template. If a layer has a label template but no map tip template, nothing is read, and the label fields the template refers to come out empty. Attributes should be read whenever either a map tip template or a label template is set, so that labels work on their own without the user also having to set up a map tip.

In two places the code works out column positions for a SQL layer. X and Y come first, then an optional angle column and an optional symbol type column. `attributesIndex` marks where the extra attributes begin. Its value of 0 is a sentinel meaning "read no attributes", and today it is 0 whenever `sqlLayer.MapTipTemplate` is blank. That made sense while map tips were the only thing that used attributes. A label template also draws its values from those attributes, so a layer that sets only `LabelTemplate` gets no attribute values and its labels come out empty.

I'm widening the sentinel condition so that `attributesIndex` is 0 only when both `MapTipTemplate` and `LabelTemplate` are blank. The non-zero arithmetic stays exactly as it is, so column positions don't move. I could add a separate flag for "labels need attributes", but the existing code already treats `attributesIndex == 0` as the single switch. Reusing it keeps the index arithmetic and the consumers consistent. The same expression appears in both methods, at around line 133 and line 232, and both must change together. Otherwise one path would read attributes and the other wouldn't, and the offsets would drift. The attribute list that is built after the index arithmetic probably needs a look too, to confirm it includes the label's fields and not only the map tip's.

Tests should pin down four layer setups: only a label template, only a map tip template, both templates, and neither. Each should be checked with and without the angle and type columns, and should confirm that the start index stays at 2, 3 or 4 as appropriate. A whitespace-only label template should count as blank.